The class descriptor nested in TGraphicControl has unreadable names: the class, its shared singleton field and its factory method. Callers and tests have to write things like TGraphicControl.qw.asj.__n44d8890f883820620ec58307(null). These should read as the descriptor class, its Instance and Create, the same as the other control and form descriptors.

TGraphicControl has a nested descriptor class, qw, that derives from TControl.kc. Its static constructor stores one shared instance in asj and then runs TGraphicControl's class constructor. Its instance constructor links FClassParent to TControl.kc.alt. The override __n44d8890f883820620ec58307(Component) builds a new TGraphicControl from an owner. All of this works, but none of it can be read. The other descriptors (TControlAction, TMainForm, TForm) are being renamed to the pattern XClass, Instance, Create. So I rename this one to TGraphicControlClass, deriving from TControl.TControlClass, and point FClassParent at TControl.TControlClass.Instance.

The parent now exposes a public static Instance. Redeclaring that name in the subclass hides it, so I mark the field with new to make the hiding deliberate and to avoid the compiler warning. The override has to match whatever the base class now calls Create. Every caller needs updating, including the test that asserts Instance.Create(null) gives a TGraphicControl. That test pins the renamed path and shows the static constructor still fills Instance before use.